Several test classes each carry their own private copies of the same small helpers: one to put a scene script on a fresh "GameObject", one to register props that start hidden, one to get a prop's transform, and one to read its local position. The copies have drifted. One creates the script through the component-type constructor and another through AddComponent, and one hidden-props variant returns the last object. Scene setups elsewhere still spell out the AddComponent call inline. The test code should have one shared version of each helper, used everywhere, so that every scene gets set up the same way.

Today each test class repeats the way a scene script gets built. The cheese tests have a private Script<T> that does Obj("GameObject").AddComponent<T>(). Another class has its own Script<T> that passes typeof(T) to Obj and then calls GetComponent<T>(). The scene tests in this file, and the oil, cream and salt factory setups, write Obj("GameObject").AddComponent<...>() inline. One sugar setup even uses new GameObject("GameObject") and skips Obj, so whatever bookkeeping Obj does, probably cleanup, does not happen there. Hidden, At and Local are also copied across classes. One Hidden returns the last GameObject, but its callers probably ignore that return value, and I still need to check that before I drop it.

I plan to move all of these into the shared World base as protected statics. Script<T> will use the AddComponent form, because it adds the component directly and needs no GetComponent lookup afterwards. Hidden will return void. At and Local will follow the same one-line style as Find, Shown and the other accessors. Then I delete every private copy and any protected duplicates in intermediate bases, since a copy left in a derived class would only hide the base version and the drift would come back. In this file I change ShapeFilling, Topping, the freezer loop, delivery and last_scene over to Script<T>(). The last_scene case assigns to an existing local and does not declare a new one, so only the right-hand side changes there.

There is no behaviour to pin down beyond what the scene tests already check. The suite should compile, because no class keeps a name that conflicts with the base, and the existing assertions should pass without change. The one thing to watch is the class whose Script<T> went through Obj with a type argument. If Obj adds components in a special order or with special setup, AddComponent after creation has to give the same result, so I will run those tests in particular.